When this device joins a network match as a client at peer 1, its own player row is listed first in the single-play HUD, so the host's icon becomes the second row. Tapping that icon should still swing the camera onto the host in missile view. Nothing covers this case yet, and a mix-up between row order and player index would go unnoticed.

Today `Scenes.ClientMatch` always opens the session with this device at peer 0 and the host at peer 1, and `HostLoaded` and the ready notice are delivered from peer 1. The only client layout any test can build is therefore the one where the host's row and the host's player index happen to agree. To exercise the other order, I give `ClientMatch` an optional peer (default 0). It remembers the host as the other peer in a static `hostPeer`, orders the start packet's `PlayerConfigs` to match, and sends the ready and loading notices from that peer. The single-play rows also need real screen positions. Otherwise every icon sits at the same spot and a tap cannot tell which row it hit, so I stack each row's Icon and Select quads down the left side.

The test builds `ClientMatch(1)`, waits until the main player is running and not flying, takes `Players[0]` as the host and checks that it is not the main player. It then finds "Player2Icon" and projects its position through the "GUI Camera L1" camera. Because the device also reports a held touch as mouse button 0, the test sets the mouse down at that point as well as touching there. It should pin down that the camera ends up in `MissileView` and that `missileTargetPlayer` is the host.